The progress indicator exposes only a raw value with its minimum and maximum. Anything that wants to show "how far along" must work out the percentage itself and guard against an empty or inverted range. The indicator should offer the percentage directly, reading zero when the range is empty.

Today IProgressIndicator gives consumers Value, MinValue, MaxValue and Message. ProgressIndicator backs each of these with a field set through Set. A view that wants a percentage has to compute (Value − MinValue) relative to (MaxValue − MinValue) on its own. When MaxValue equals MinValue, or is below it, that division is meaningless. I want one read-only percent on the interface, computed in ProgressIndicator from the existing three properties rather than stored in a separate field, so it can never drift from them. When MaxValue is not greater than MinValue it returns 0.

Adding a member to the interface means every other implementer, probably including test doubles, has to provide it too, and I still need to look for those. Because the percent is derived, the setters of Value, MinValue and MaxValue are what would have to announce it changing. Whether bindings to it refresh still needs a look. A test should pin down 0 for an empty or inverted range, 50 at the midpoint of a range with a non-zero minimum, and 100 at MaxValue.